The motor lookups and the channel bit checks use vague local names like num1, num2 and num. Readers can't tell at a glance whether a value is a list index or a bit position. The goal is clearer names, with behaviour kept exactly as it is.

In this file, the two motor properties turn deviceUnit.Motor1Num and Motor2Num into a zero-based index into ProjectSettingPanel.motorItems. A value of 0 or below maps to the first item. Anything larger than the item count throws. The locals holding that index are called num1 and num2, and those names imply two different quantities when both are the same kind of value. I'll rename both to motorIndex. Each one lives in its own getter, so the shared name can't clash. The existing comment already explains the 1-based mapping and the throwing case, so it stays.

The same vagueness shows up in IsChannelSelected and IsCANChannelInvalid, where num is a bit position shifted against ButtonVisible and ButtonSelected. I'll call it buttonBit and fix the comment that mentions num staying at -1. The arithmetic, the guards and the exceptions don't change. Tests should still pass unchanged.